When a reviewer rejects comments and confirms the server-side rejection, failures in that path are silently lost. If the consolidated file is missing or an exception occurs, the catch swallows it, the caller still sees success, and the wait cursor can stay stuck. Also, a document with no type-4 associations never gets its placeholder row, because the branch that builds it never runs. The rejection flow should report errors back to the caller, mark the operation as failed, always restore the cursor, and build the placeholder row when needed.

Today CommentRejectionServer catches every exception in an empty block, so the error text is discarded. This includes the M_17259 "file missing" error and the exception thrown when sErr is non-empty after ProcessReviewedComments. The cursor is reset to Default only at the end of the try, so any failure leaves the wait cursor showing. The caller invokes CommentRejectionServer after the Yes answer and then does nothing with sErr, so iReturn never reflects a failure. Separately, after GetSchemaReviewedComments succeeds, iReturn is still -1. The comment even admits the placeholder-row block never runs.

The fix has three parts. The catch puts ex.Message into sErr so the ref parameter carries the failure out. The finally resets Cursor.Current, which covers every exit path. At the call site, a non-empty sErr after the call sets iReturn to -1. I prefer passing the error through sErr over letting the exception propagate, because the method already uses sErr as its error channel and throws internally only to jump to the catch. Rethrowing would change the caller's contract.

Setting iReturn = 1 right after the schema loads is what enables the placeholder row. The early return on -1 stays, so a schema failure still exits quietly. I need to check that a non-empty oDsFind, or a null one, still skips the placeholder. The stale comments need rewriting to match. Tests should cover three cases: a missing consolidated file yields the M_17259 text in sErr and iReturn -1; the cursor is Default after an exception; and a document with zero type-4 rows gets the placeholder row.